Several gameplay issues need fixing. A drag about an axis the level does not allow can still turn the cube, because the fallback axis gets picked without checking whether it is allowed. A failed hint is still counted as used. Undoing back, before a hint or when the player runs out of rotations, rewinds too far, past where the player's own moves began, instead of stopping at the scramble.

When the drag axis is Z, the fallback code asks whether Y rotation is allowed and then returns X. On a level with X and Z locked, that lets an X turn through. The check has to test X, the axis actually returned. For hints, DisplayHint's result is already returned to the caller, but _hintsUsed.Add(1) runs whatever it returns. Counting only on success is the simplest fix. Both undo paths chain further undos while _rotationsHistory.Count > 1, so they unwind into the scrambled start. The hint path needs to stop once Count - 1 reaches _hintsOffset, and the out-of-rotations path once it reaches _randomRotations. Each bound is the point where the player's own history begins.

The in-progress rotation also calls RedrawMesh with the first flag set to true. I'm switching it to false. I should confirm what that flag controls for mid-rotation frames before relying on it. Tests should pin down two cases. First, with X and Z steps zeroed, vertical drags leave PlayerRotatons at 0, and a drag on the model then records a Y rotation. Second, a drag followed by a confirmed hint leaves PlayerRotatons at 1, so the undo stops at the player's first move.